The Login page (and likewise the Settings page) no longer builds: the "QuestionBox" style's padding setter uses an unqualified `Layout`, which no longer points at the Xamarin.Forms layout class. The pages should compile again and keep the 2-unit padding on question boxes.

The page builds its "QuestionBox" style in code. The setters use `View`, `VisualElement` and `Layout` by their short names and rely on the usings to bind them to the Xamarin.Forms types. `Layout` is the one that breaks. Another type, namespace or member named `Layout` is probably now reachable from this page's namespace, so the short name resolves to it or becomes ambiguous, and `Layout.PaddingProperty` stops compiling. I still need to confirm which symbol causes the clash.

I could add a `using Layout = Xamarin.Forms.Layout;` alias or rename whatever clashes. Fully qualifying the one reference as `Xamarin.Forms.Layout.PaddingProperty` is the smallest fix. It leaves the other setters and usings untouched and does not depend on the other symbol's name staying the same. The Settings page builds the same style with an equivalent line (`new Thickness(2d)`), so it needs the same fix. I should also check other pages for unqualified `Layout` references. The value `Thickness(2)` and the margin setter stay as they are. A clean build is the main check. A test could also confirm that the "QuestionBox" resource still targets padding 2 and a bottom margin of 5.